The data-object attribute code in the EDD data objects framework no longer builds against the reworked value-type and data-type definitions. Once basic data types move to their own namespace, `ValueTuple` resolves ambiguously. The file needs to compile again without changing its behaviour.

The attribute file imports several namespaces, including `Extension.EDDDataTypes.EDDDataTypes`. Across the project, the value-type model is being reorganised. The old `eValueType` members, such as `eVT_Integer`, `Unsigned32` and `PackedAscii`, give way to names like `I32`, `U32`, `Date` and `StringPACKED_ASCII`. Some types now also live in other namespaces. This file refers to types that probably now come from `BrinoLin.BasicDataTypes`, so I need to import that namespace. That import, or `System`, probably also exposes a `ValueTuple`. Once both are in scope, the bare name `ValueTuple` becomes ambiguous with the EDD one.

I could fully qualify every use, but other files in this change settle the same kind of clash with a using-alias, such as `UnsignedInteger`, `Integer`, `Date` and `IEDDDataObject`. So I alias `ValueTuple` to `BrinoLin.Extension.EDDDataTypes.EDDDataTypes.ValueTuple` and keep the body untouched. Nothing about runtime behaviour should change. A test should confirm that attributes built here still hold EDD `ValueTuple` values and not some other tuple type. Other files that mention `ValueTuple` may need the same alias, and that still needs a look.